Several zombie behaviours misfire. A crawling zombie that gets close to the player never properly enters its bite, and once the player walks away it switches to the standing charge instead of crawling on. A zombie hiding behind cover keeps hiding when its target comes into view, and throws errors if the target dies on the way. With the fence down, target selection fails when there are fewer than four targets. Wandering zombies sometimes path to a random waypoint instead of the one they are heading for. Each of these should behave sensibly without errors.

The crawl-to-attack hand-off is the clearest failure. When a crawler gets in range, it sets delFunc to Attack and turns on the ATTACK_BIT_PARAM animator bool directly. It never sets attackType or saves oldSpeed. When the target moves past attackRange + 2.5, the exit branch turns off attackType, which here is the wrong bool or a stale one, and restores speed from an oldSpeed that was never written. It also always goes back to Charge. So the bite animation can stay on and the zombie stands up. I'll have the crawl path record attackType = ATTACK_BIT_PARAM and save oldSpeed, as the other attack paths probably do, and use the animator call through attackType. The exit branch then picks Crawl when attackType is the bite param and Charge otherwise. I prefer this to a separate crawl-exit branch because the existing branch already clears attackType and restores speed.

Hiding has two problems. StopHiding calls StopCoroutine(Hiding()). That builds a new enumerator, so the running coroutine is never stopped and its timer keeps going after the zombie has left cover. Stopping it by name only works if Hiding is started with the string overload, so I still need to check where it is started. The second problem is null targets. The arrival check and the line-of-sight check both use _targetTrans, and if the target dies on the way those lines throw. A missing target should count the same as a clear line: the hide is dropped and the zombie charges. The arrival branch should only run while a target exists.

The three timed loops that react to enemyLost each wait a second and then fall through into the rest of the loop body in the same pass. Adding a continue after the wait starts the next pass cleanly. The third loop also sets t2 where it compares against t3, which is a copy-paste slip. t3 is never reset there, so the "Time.time > t3" branch can fire right away. It should reset t3. I'm choosing a range of 7 to 15, not the 3 to 5 copied from the other loops, since this timer seems meant for a longer interval.

For wandering, when the line to the waypoint is blocked, A* is started toward a freshly drawn random waypoint. That waypoint may differ from lastWP, while the clear-line check and Walk both work with lastWP. Pathing to lastWP keeps the two modes on the same goal. The clear-line check also reads lastWP.transform with no null check, so I'll guard it.

Target choice with destroyedFence > 0 loops over indices 0 to 3 of CivilianMngr.Instance._targets no matter how long the list is. With fewer than four entries this indexes past the end. Bounding the loop by both 4 and the list count keeps the "first four" meaning for long lists and works for short ones. The existing null-entry check inside the loop stays as it is.

Tests should cover the following. A crawler placed right at the player turns its bite bool on. Once the player is moved ten units away, both the bite and hand-hit bools are off and the zombie crawls. A hiding zombie leaves cover as soon as the cover stops blocking the line. It then keeps a newly found hide rather than being pulled off it by a leftover coroutine. When its target dies, it drops curHideWP and no hides stay taken. With the fence flag set in a level with few targets, a zombie still finds the friend as its target. All of these should run with no logged errors.